The static map URL from MapImage.GetUri comes out wrong when the current culture writes decimals with a comma: the coordinates get commas inside them, and the map server misreads them. The URL should always use dot decimals, whatever the user's culture.

Right now GetUri builds the URL with string.Format and no format provider, so Latitud and Longitud are written with the current culture. Under a comma-decimal culture, the center and markers values mix decimal commas with the commas that separate latitude from longitude, and the server cannot tell them apart. The fix is to pass CultureInfo.InvariantCulture to the single string.Format call. I prefer that to formatting each coordinate by hand, because it also covers Zoom and the sizes in one place. I also want to update the comment so it says the invariant culture is used because the map server reads the values that way. The fixed language=es and region=MX parameters stay as they are.

The existing test sets es-MX, which already writes decimals with a dot, so it passes even with the bug. I'll switch it to es-ES, which uses a comma, and keep the same expected URL. That way the test fails unless formatting is culture-independent.